Code written against the ImageViewer control's type library does not compile against our interop assembly for IMAGEVIEWERLib. The ImageViewer type cannot be declared or created with New. The Scale, TooltipEnabled, TooltipDelay, ImageWidth and ImageHeight properties are missing, and so are the control's events on the class. The zoom-mode names imvwIMODE_ZOOM_INOUT, imvwIMODE_ZOOM_WINDOW, imvwIMODE_PANABLE and imvwIMODE_ZOOMABLE are not recognised. Callers should be able to use these members under exactly those names, with the same meaning as the existing members, so the code builds without edits.

In the interop file, the zoom-mode enum has only ZOOM_INOUT, ZOOM_RECT, ZOOM_PANNING and ZOOM_DINAMIC. ImageViewerClass declares its members as extern calls bound by DispId, but it has nothing for DispIds 1 through 5, which are the plain properties. The _DImageViewer dispatch interface in the other file starts its members at DispId 6, so those five properties are missing there too. No interface carries the ImageViewer name, so code that writes `New ImageViewer` or declares variables of that type fails. The events exist only on the separate event interface. They are not reachable as members of the class.

The names client code uses come from the type library. For the zoom modes those names are imvwIMODE_*, which our enum lacks. I don't want to rename the existing members, because current callers use ZOOM_INOUT and the rest. Instead I'll add aliases that equal the existing members: ZOOM_INOUT, ZOOM_RECT to WINDOW, ZOOM_PANNING to PANABLE, and ZOOM_DINAMIC to ZOOMABLE. Both spellings then compile to the same values, and nothing already passed to the control changes.

For the properties, I'll declare Scale as double, TooltipEnabled as bool, TooltipDelay as int, ImageWidth as int and ImageHeight as int. They get DispIds 1 through 5, in matching form on _DImageViewer and as virtual extern InternalCall accessors on ImageViewerClass. Binding is by DispId, so the ids must be right on both sides. The order of declaration doesn't matter. The class also needs extern event declarations for CoordinateChanged, ZoomChanged, TooltipNeeded, LeftClick, RightClick, DrawingFinished and DoppioClick. That way subscribing through the class reaches the event interface's provider.

The ImageViewer name should be a ComImport interface with the coclass GUID and CoClass(typeof(ImageViewerClass)). It should inherit both _DImageViewer and _DImageViewerEvents_Event, so `new ImageViewer()` creates the class and one variable exposes properties, methods and events. The other option is to rename ImageViewerClass, but that would break the existing class name and the sink and provider wiring around it. The editor library is getting the same TNxeditor coclass shape, which keeps the two libraries consistent. I still need to check that ImageViewerClass lists ImageViewer among its implemented interfaces.

The event delegates (LeftClick, DoppioClick, TooltipNeeded, RightClick, ZoomChanged and DrawingFinished) are currently declared at the bottom of this file. The CoordinateChanged handler is declared somewhere else. I want one home for all delegate declarations, so I'll take these out of this file and make sure each one is declared exactly once in the namespace. A leftover copy would be a duplicate-type error, and a missing one would break the sink helper. DrawingFinished is the sensitive one. Its parameters are an OLE_HANDLE hdc as int, then w and h as int, then xmin, ymin, xmax, ymax and cellsize as doubles. Those must still match the sink method exactly, so I'll re-check them wherever the delegate ends up.

A test should check several things. Each imvwIMODE_* alias must equal its ZOOM_* counterpart. `new ImageViewer()` must produce an ImageViewerClass instance. The five properties must carry DispIds 1 through 5 with the stated types on both _DImageViewer and ImageViewerClass. Each of the seven events must be subscribable through an ImageViewer-typed variable. A build of existing client code that uses the type-library names is the practical acceptance check.